The chart page has two problems. Its database connection details, including the password, are hard-coded in the page code, so moving to another server or changing credentials means editing and redeploying code. The first fail-count chart also shows the wrong numbers: the P1S and CB bars both display the P2S value instead of their own counts.

Right now Bindchart builds its SqlConnection from a literal connection string with the server, catalog, user and password inline. I want that value to come from configuration, so I'll read ConfigurationManager.ConnectionStrings["chartuser_db"].ConnectionString. That needs a using for System.Configuration, and a connection string named chartuser_db has to exist in the web config, otherwise the lookup returns null and throws. Changing credentials then becomes a config edit, not a code change. Reading a raw app setting would also work, but the connectionStrings section is the standard home for this.

The wrong counts come from how dtA is filled. Each row takes its FailCount from dt1.Rows[0], but the P1S and CB rows index the "P2S" column, which looks like a copy-paste slip. Pointing them at "P1S" and "CB" fixes it. This assumes dt1 really has columns with those names, which the query result probably does and still needs a check. A test should feed distinct values for P1S, P2S and CB and confirm each bar shows its own value.